Saving a copy of a settings item currently copies the file on disk, so any unsaved edits to the item's settings are silently left out of the copy. Users expect "Save copy as" on a settings item to capture what they see now, edits included, without saving the item itself or clearing its unsaved state. Data files have no in-memory edits, so their copy should keep working as a plain file copy that refuses to overwrite an existing target.

Right now SaveCopyAs on a location item just calls LocationAdapter.CopyFile(Path, file), a native copy of whatever is on disk that throws IOException if the target exists. For a settings item whose Config has been edited but not saved, the copy reflects the last save, not the current settings. That is the bug: the copy ignores the edits the user is looking at.

For items of type eLocationItemType.Configs I want to write the current Config to the target the same way Save does, through LocationAdapter.WriteSettingsArchive(Config, file), and leave the item's Path, its file and its Dirty flag alone. I am not routing through Save itself, because that would also write the item's own file and clear Dirty, which a "copy" must not do. Other item types, such as data files, keep the native copy, since they have no in-memory state to serialize, and they keep refusing to overwrite. Whether the settings path overwrites an existing target is probably different from the native copy; the doc comment should say the refusal applies to the other items only.

The existing test asserted byte equality between the item's file and the copy and then the IOException on an existing target, both for the settings item. I will rework it. I'll edit PostTrigRate to 500 through a DAQAdapter on lia.Config, save a copy, and check that the copy reads back 500. The item must stay Dirty and still hold 500, and its own file bytes must be unchanged. The overwrite refusal moves to the data file log1.dat with a preexisting "older" target that must survive. The check that Save on a dirty data file is a no-op stays as it is.